The CAS index service has a repository injected but exposes nothing, so pages cannot list the alphabetical indexes for CAS browsing or supplier browsing. Callers need the CAS index list and the supplier index list, both the current and the older supplier entry points, as view models.

Right now the service only stores the injected ICasIndexRepository in its constructor and has no public members. ICasIndexService is likewise empty. The repository hands back a DataTable for a given index type, so the missing piece is mapping those rows into CasIndexViewModel objects and offering them through the interface. Sibling services like the supplier and news services are getting the same treatment now. Each of those maps rows with Rows.Cast<DataRow>().Select(...). I'll follow that pattern so the service layer stays consistent.

The CAS list uses type "C" and the supplier lists use "S". GetSupplierIndexsOld and GetSupplierIndexs return the same data for now, so both delegate to one private helper. Each row maps IndexID, cast straight to int, into Id and IndexName into Name. A null or non-int IndexID would throw, so I still need to check the column type. A test should pin down that each method passes the right type letter to the repository and that the fields map correctly, including when the table is empty.